When a method loaded from a class file that carries debug info gets a brand-new body assembled into it, the saved class keeps the old local variable table. Those entries point at code that no longer exists, and the file comes out wrong. After a body is replaced, the table should fit the new code. Parameters should still span it, and locals of the old body should be dropped. Locals the new body declares should still appear.

When ClassBuilder writes a variable that came from a class file, it looks for the label carrying the variable's original start pc. If it finds that label, it moves the range to wherever the instructions are now. If no instruction has that label, which is what happens once the body has been replaced, the entry keeps its old start and length. So stale ranges, and stale locals like c, get written next to the new code. I will treat a missing start label on a variable that has a TableIndex as the sign that the body was replaced. In that case a parameter gets start 0 and length 0, and a length of 0 already runs to the end of the code. A local returns null, and the loop that adds entries to cda.Locals has to skip null. I am not just dropping every unresolved entry, because javap and debuggers still want a and b.

The test compiles a class with debug info and replaces the body of f with an add that declares its own variable, sum. It saves the class and runs it under -Xverify:all, expecting 7. Then it checks the javap output: a, b and sum should each span 0 to 6, and c should be gone.